If the grow-success info window is closed before its slide-in animation has finished, the slide-in's completion still starts the auto-close timer. That timer then fires on a window that is already closing. Closing mid-slide-in should stop the timer-driven close sequence from starting at all.

At present, StartCloseTimer runs unconditionally from the Completed handler of the slide-in doubleAnimation. Stop already handles the early-close case for the timer itself: the comment there explains that timer is null if closing begins before the slide-in ends, so Stop skips stopping it. But the animation still completes afterwards. Because the animation is composed after any running Left animation rather than cut off, it probably keeps running to completion. Its Completed handler then creates and starts a timer that nothing will stop, which probably means a second close attempt or a callback after the window is gone.

My fix is a closing flag on the window. Stop sets it first, and the Completed handler checks it before calling StartCloseTimer. I prefer this to removing the Completed handler or stopping the animation, because it leaves the slide-in behaviour alone and covers both orders of events. A test should close the window during the slide-in and check that no timer starts afterwards.